Scores written into response declarations, mappings and map entries come out in the current thread's number format. On a machine with a culture that uses a comma as the decimal separator, a score of 1.5 is stored as "1,5" in the mappedValue attribute. That value is not a valid QTI float, so other tools and other installs that read the item get the score wrong or cannot read it at all. Scores stored in the item XML should always use a culture-independent format, whatever culture the server or editor runs under.

In the method that sets a score for a selected option, the code builds XML three ways with string.Format: a full responseDeclaration with a mapping and one mapEntry when none exists, a bare mapping when the declaration has no mapping, and a single mapEntry when the option has no entry yet. Each call puts newScore into mappedValue through the default string.Format, which uses the current culture. The existing comment says so outright: "The score uses the current culture's number format." On a culture with a comma separator the attribute reads "1,5". That is wrong for the XML, and anything that parses it under the invariant culture gets a different number or fails.

The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider to all three string.Format calls and add the System.Globalization using. I could format newScore on its own before the call. Setting the provider on the whole format is simpler, though, and the other arguments are the option id, the response identifier and a Cardinality enum value. The provider probably does not change how those format, since the enum goes through its name. I drop the sentence about the current culture from the comment because it stops being true. The rest of the comment stays, since it is still accurate: the id is still spliced in raw, so quotes or angle brackets in it still break parsing. That is a separate problem and outside this change. The same goes for the remark that a freshly built mapping gets its score set a second time by the lookup that follows.

Writing invariant text only helps if the readers parse it the same way. So the matching reads change alongside this one. The float accumulation on outcome values now parses and formats invariant. The result finder's float.Parse of SCORE does too, and its comment gets updated. The weighted-score setter and getter, the score TryParse calls in the weighting branches, and the returns of maxScoreForInteraction all use the invariant culture. Scores already saved under a comma culture will no longer parse the same way. That is a known consequence worth flagging, though migrating them is outside this change.

A test should set CurrentCulture to something like de-DE and set a fractional score such as 1.5 on a new choice interaction, on a declaration without a mapping, and on an existing mapping without the entry. It should check that mappedValue is "1.5" in each case. It should also check that the value read back through the score getters is 1.5 under that culture.